When a form binds its data straight to the grid instead of going through the grid's own refresh, the grid's columns are not set up and nothing grouped appears. In the order-import window, for example, the accounts should sit under a node row for their shop, as they do when the grid loads its own data.

Today the grid's refresh path calls the base SetDataBinding, then runs ApplyColumns, SetRowNumbers and the rest, and later raises OnRefreshGridComplete. A form that calls SetDataBinding itself gets only the base binding. It misses ApplyColumns and the OnAfterRefresh notification, which probably drives the grouping, merging and paging display. So the order-import list shows flat rows with no shop node. Fixing each form would scatter the same calls around. Hiding SetDataBinding with a `new` method keeps every call site as it is and makes the direct binding behave like Bind.

The refresh code must then call base.SetDataBinding explicitly. Otherwise it would pick up the new method and run ApplyColumns twice and fire OnAfterRefresh in the middle of refreshing. A call made through a base-typed reference still skips the new method, and whether any forms bind that way needs a look. A test should load the order-import form with two accounts of the same shop. It should check that the first non-fixed row is a node and that the site_id column reads the shop name, then both seller IDs.